Two spots in the HUD code are harder to read than they should be. The time-objective medal fill uses redundant casts that obscure the arithmetic. The wave meter uses a variable called `v` that says nothing about its meaning. I want both made clearer without changing what the medal or the wave bar shows.

In the PASS_LEVEL_X_TIME branch, the medal's fillAmount is the remaining fraction of the time limit. The code computes it as `objective` minus `SessionManager.Instance.SessionTime`, divided by `objective`, with `objective` cast to float twice. `SessionTime` is probably a float. If so, the subtraction is already promoted to float even when `objective` is an integer, and the division then stays in floating point, so the casts add nothing. The subtlety is to keep that ordering. Subtract first, then divide the float result by `objective`, so it never becomes an integer division that truncates to 0 or 1. I still need to confirm the type of `SessionTime`. If it turned out to be an int, dropping the casts would break the fill, and I would leave them.

In the wave meter, `v` holds the current wave's `CurrentKillCount` over `maxEnemys`. It is the target the bar eases toward via `Mathf.Lerp`. Renaming it to `killRatio` documents that intent. The easing, the 1-based `waveIndex` check and the `Convert.ToSingle` division stay as they are.

A test should pin down that a 120 s limit at 30 s elapsed still yields a fill of 0.75, which is the example in the existing comment.